The fade-in and fade-out checks in TalkingFader are written as negated comparisons, such as "not alpha at least 1". They are awkward to read and easy to misread. They should read as plain comparisons and keep the same fading behaviour. The same cleanup is being done in characterMover.

In Update, the fader raises the Image alpha by 0.4 per second while alpha is below 1 and fadedIn is false. The fading-out path lowers alpha at the same rate. It destroys the game object, and clears the animator's isTalking flag, once alpha goes below 0. Both checks are written as a negated opposite comparison, which hides the real threshold. I plan to state them directly as alpha < 1 and alpha < 0. I am not restructuring the fade logic, because the goal is readability with identical behaviour, and a larger rewrite would risk changing timing.

For every ordinary float the two forms agree. The only input where they differ is NaN: the negated form is true for NaN, and the direct form is false. Alpha should probably never be NaN here, so I accept that. The boundaries have to stay exact. At alpha exactly 1 the fade-in stops. At alpha exactly 0 the object is not yet destroyed; that happens only on the next frame, when alpha drops below 0. A test should check both boundaries and that isTalking is cleared when the object is destroyed.